The rolling-road model publishes its state changes, L/W factor results and background-thread exceptions to the shared event aggregator in two or three spellings. Some calls are fully qualified static calls into Caliburn.Micro, others use a bare class name that depends on an import. That is noisy, makes publish sites hard to search for, and helps keep stale usings alive across the Programmer BL models. I want every publish in this model written one consistent, readable way, and the unused or wrong imports in the related model files cleaned up. Nothing should change at runtime: the same messages, in the same order, to the same aggregator.

Right now this model has about a dozen places that announce something on the shared aggregator, `Common.Helpers.CaliburnMicroExtensions.EA`. Most of them call `Caliburn.Micro.EventAggregationExtensions.Publish(EA, message)` as a plain static method. The L factor success and failure branches and the W factor completion handler use the short `EventAggregationExtensions.Publish(EA, message)`, which only compiles because of an import at the top of the file. The messages are `RollingRoadFrenchStateMessage`, `RollingRoadLFactorCalculatedMessage`, `RollingRoadWFactorCalculatedMessage` and, in the catch block of the worker loop, `ThreadingExceptionMessage`.

None of this is a behaviour bug. The issue is readability and upkeep. The static-call form hides the fact that these are ordinary publishes on the aggregator, and having two spellings means a search for one misses the other. It also leaves namespace imports that look needed but are only there to support one call style. The broader cleanup across the BL models is removing usings that are no longer referenced. In several files, an import of `PulseCaptureSetup` or `CardMessage` should be a `using static`, because those are types and not namespaces. This file's publish calls are the part of that sweep that touches code instead of headers.

I'll rewrite each site as a call on the aggregator itself: `Common.Helpers.CaliburnMicroExtensions.EA.Publish(message)`. I'm keeping the fully qualified path to `EA` instead of adding a using, so the file doesn't pick up a new import and every publish site reads the same. I'm not replacing these with one of the other Caliburn helpers, such as an explicit UI-thread or current-thread publish. That would change the threading, and this should be a pure tidy-up.

The risk is overload resolution. With receiver syntax, the compiler first looks for an instance `Publish` on the aggregator's type and only then for extension methods. I need to check that a single-argument call still binds to the same method the static call reached. It should not land on some other overload with different marshalling or a different default. If a matching instance method exists, the meaning could shift quietly. I also need to confirm that a `Caliburn.Micro` import stays in scope so the extension is found, since the short-form calls depended on it.

The order of effects has to stay exactly as it is. On entry to W factor calculation, the state is set and published before `StartWFactorCalculation` runs, so listeners see `CalculatingWFactor` before any run result. In the L factor path, `StartLFactorCalculation` is called before the state message goes out. In the W factor completion handler, the `DisplayingResults` state message goes out before `RollingRoadWFactorCalculatedMessage`. I'm only changing the call form, so each message is still published where it was. The `(ushort)e.PulseCount` narrowing and the true/false flags on the L factor message stay as they are.

For tests, a fake aggregator subscribed to these message types can pin things down. The tyre correction path should yield `WaitingForCorrectionFactor`, then `CalculatingLFactor` once the factor is supplied. A failed L measurement should publish `RollingRoadLFactorCalculatedMessage` with false and leave the state at `LFactorCalculationFailed`. Each run should publish `CalculatingWFactor`. Completion should publish the state message before the W factor message. An exception inside the worker loop should still arrive as a `ThreadingExceptionMessage` carrying this model as its sender.